The kernel driver health checks still compare driver state against KernelState, while the driver model now reports state through DriverState. Make both checks use the model's state so that "running" means the same thing on the health page as in the inventory export.

Two checks read each KernelDriverInfo's State and compare it with KernelState.Running. The first builds the list of hash-matched known-vulnerable drivers that are not running, because running ones already appear in KnownVulnerableLoaded. The second, when memory integrity is off, collects running drivers whose HvciCompatible is false. The inventory export compares the same State with DriverState.Running, so State is probably DriverState now, and the KernelState comparisons either no longer build or test the wrong enum. The fix is to switch both comparisons to DriverState.Running. No mapping layer is needed, and the Hash match condition stays as it is.

DriverState now has Inactive instead of Stopped. Both checks test only for Running or not Running, so Inactive and Other both count as not running, which is what each check intends. I still need to search for any other KernelState references that remain. Tests should pin three cases. A running hash-matched driver is left out of matchedHashes while an inactive one is included. A running HVCI-incompatible driver is reported when MemoryIntegrity is Off. A non-running one is not reported.